Three whiteboard notepad problems need fixing. On a revisited book page whose notepad had two pages, turning to page 2 throws, and drawing a stroke on page 1 then pressing Undo blanks the page. After a two-page notepad, going to a page with no notes and confirming Remove Page deletes the only page. The notepad button never grows on hover. Undo should return each page to its restored drawing, a lone page must never be removable, and hover should enlarge the button.

Restoring a page's notepad in WhiteboardInteraction adds each saved texture to notePadManager.notePadPages, but nothing gives that page an undo history. myDrawable.notepadBlocks[m] is probably left as whatever the earlier visit held, or missing, so turning to page 2 throws and Undo on page 1 rolls back to a stale or empty snapshot. I plan to create a fresh FreeDraw.Drawable2.NotepadBlocks for each restored page and seed undoStepsNotePadColor[0] with that page's restored GetPixels32(). Clearing the history would be simpler, but then the first Undo would have no baseline to go back to. ButtonSelected already has OnPointerEnter and OnPointerExit, but the class only declares IPointerDownHandler, so the event system never calls them. Adding the two interfaces is enough. The remove-page case probably comes from page state carried over from the earlier two-page notepad, and I still need to look at how the page count is reset on a page with no notes.

I am adding three regression tests to WhiteboardViewTests. The first draws on two notepad pages, leaves the page and comes back, turns to page 2 and back to page 1, draws, presses Undo, and asserts that Shown matches the first drawing with no exceptions. The second builds a two-page notepad, moves to the next page, and presses RemovePage. It asserts that ConfirmationCanvas stays disabled and that the counter reads "1/1" after PreviousPage. The third sends pointer enter to the notepad button, expects a scale of 1.1, then sends pointer exit and expects 1.